The fade overlay component is hard to read because every check on the shared instance and on the overlay texture carries explicit casts to the engine's base object type. The full-screen rectangle also casts the screen width and height to float by hand. None of this adds meaning, and it hides the simple logic of the static fade helpers and the GUI drawing. I want the file tidied so these checks read naturally. Fading, the "has the fade ended" answer, and the overlay must behave exactly as they do today, including when the instance has been destroyed.

Right now each static entry point (Out, In, DefaultFadeOut, DefaultFadeIn, isEnded) guards on FadeScreen.singleInstance through a (bool) conversion, after first casting the field to UnityEngine.Object. The per-frame update compares it with null, with both sides cast to UnityEngine.Object. OnGUI does the same cast-then-bool check on both singleInstance and this.blackTexture, then builds a Rect from Screen.width and Screen.height with explicit float casts. The behaviour is fine. The noise is the problem.

The main thing to get right is Unity's "fake null": a destroyed component still compares equal to null and converts to false, but only through UnityEngine.Object's overloaded operators. The casts look like they exist to force those operators. They are unnecessary, though. singleInstance is typed FadeScreen, which derives from MonoBehaviour and so from UnityEngine.Object. The implicit bool conversion and the overloaded == and != are resolved from that static type even without a cast. So (bool)FadeScreen.singleInstance and FadeScreen.singleInstance != null keep the destroyed-object semantics. The same holds for blackTexture, which is passed to GUI.DrawTexture and so is probably a Texture or a subclass. I should confirm its declared type before dropping the cast. If any of these fields were declared as System.Object or an interface, removing the cast would silently switch to reference comparison, and I would have to keep it.

For the Rect, Screen.width and Screen.height are ints. Rect's float constructor accepts them through implicit widening, so removing the casts changes nothing. I am leaving the existing comments as they are, including the ones noting that the overlay is always tinted black and that FILL counts as ended. I am also leaving all logic, state handling and the GUI depth value untouched. The rewrite is purely syntactic, and nothing outside this file needs to change.

A test should pin down the destroyed-instance path. After the FadeScreen object is destroyed while singleInstance still points at it, calling Out, In or the default variants should do nothing and throw nothing, and isEnded should take its non-instance branch. It should also confirm that with a live instance, the NONE and FILL states still report ended, and that OnGUI skips drawing when blackTexture is unassigned or destroyed.